The DBCGrids control grid does not compile as part of the wider effort to get the VCL and Rave assemblies building. Its constructor creates the inner panel with a border value the panel's enum no longer has, and it probably relies on a window-class type name nothing resolves. It should build again.

Today the TDBCtrlGrid constructor sets TabStop, creates the data link and canvas, and then builds FPanel with TDBCtrlPanel.bh.Item0. The nested bh enum no longer has a member called Item0. The member it does have for that first value is ee. The name is unclear, but it is what the enum declares, so I pass TDBCtrlPanel.bh.ee and leave the enum alone. Renaming the enum would ripple into every other place that uses it. The file also probably refers to the window-class record as TWndClassInfo. A using alias to Elrevia.Vcl.TWndClass fixes that locally, the same way another file in this round does, and needs no change to the shared type.

The same round also moves TPaintPanelEvent into its own file, and this grid depends on that delegate. I still need to check that no other caller passes bh.Item0. A test should build the project and construct a TDBCtrlGrid, then check that the panel exists and the defaults stay at one column, three rows and a panel width of 200.